The lookup-edit controls are harder to read and review than they should be. Locals carry terse or misleading names: a DataTable called `ds`, a row array `rs`, a row view `v`, and a list of filter operators `glist`. Some methods also store a value in a temporary only to return or assign it on the next line, and one method casts `OwnerEdit` to `BaseEdit` although the cast seems unneeded. I want these methods to read plainly, with names that say what each value holds. Behaviour must stay exactly the same: the same rows found, the same display text, the same filter strings.

Today both `GetCurrentRow` methods take the data source as a DataTable called `ds`. If it is not a DataTable they return null. Otherwise they call `Select` with a filter of the form ValueMember='value', where the value is formatted with `string.Format("{0}", …)` and each embedded quote is doubled. They return the first match in `rs`, or null. `TDRepositoryItemLookUpEdit_CustomDisplayText` looks up a `DataRowView` as `v`, formats `FormatMember` into `s`, and only then assigns `s` to `e.DisplayText`. The filter builder splits `FilterField` on commas and builds one Like `BinaryOperator` per field. It joins them with an Or `GroupOperator`, or it builds a single `BinaryOperator` called `binary` when no comma is present. Nothing here is broken. The names just hide what each local is, and the readers of this file will mostly be debugging lookups.

So I am renaming: `ds` becomes `table`, `rs` becomes `rows`, `v` becomes `row`, `glist` becomes `operators`, `list` becomes `fields`, and the loop variable becomes `field`. The display-text and single-field filter paths lose their temporaries and assign or return the expression directly. I am not reworking the logic, for example by switching from `Select` with a built string to a typed row search. That would change behaviour, and this pass should be purely cosmetic. The same local-naming cleanup is being done in sibling forms code, where `fc` becomes `column` and `value_form`/`value_ui` become `recValue`/`editValue`, so the style stays consistent.

The one edit that is not a rename is dropping the `(DevExpress.XtraEditors.BaseEdit)` cast on `OwnerEdit` in the repository item's `GetCurrentRow`. That is fine only if `OwnerEdit` is already typed to expose `EditValue`. It probably is, as the edit's base type, but I need to confirm it compiles and that no other overload of `EditValue` is picked up. If it is not typed that way, the cast stays.

For edge cases, the filter string must come out character for character the same. That covers a null `EditValue` formatting to an empty string, and apostrophes in the value still being doubled. When no row matches, the display text must still be an empty string. The comma-separated filter still uses `ArrayList` and `ToArray(typeof(CriteriaOperator))`, and I leave that alone. I also check that renaming the loop variable to `field` does not shadow anything in the enclosing method.

A test should pin down the current behaviour before and after the refactor. `GetCurrentRow` should return the matching row for a DataTable source. It should return null for a non-DataTable source and for a value with no match. It should still find a row whose key contains an apostrophe. The display-text handler should produce `FormatMember` for a known key and an empty string for an unknown one. The filter builder should produce the same criteria strings for a single field and for a comma-separated list.